The variable naming in the radar code is misleading. The raycast hit used to snap path waypoints to the ground has an uninformative name. In a related file, names such as a "UI" layer and a "fallback reticle" sprite don't match what the values actually are. Rename them so the code reads accurately, with no change in behaviour.

In the waypoint loop, each point is found by lerping between start and finalDoor. The code then casts a ray down from 15 units above that point, up to 40 units long. The mask is StartOfRound.Instance's collidersAndRoomMaskAndDefault, or -1 when there is no round instance. On a hit, the point snaps to the hit. The out variable is called xHit, which says nothing about its job. I'm renaming it groundHit, because this is a ground-snap probe. Its one use, assigning the point, changes with it. The cast origin, length, mask and fallback to every layer all stay exactly as they are.

The same cleanup covers the entrance scan-node code in another file. There, uiLayer becomes scanNodeLayer, since it holds the "ScanNode" layer. The cached fallbackReticleSprite becomes entranceIconSprite to match GetEntranceIconSprite. Every read and write of those fields changes together. Since behaviour is untouched, the existing behaviour is what a test should confirm. I still need to search for any other references to the old names before building.